Several BriveTec tests repeat the same boilerplate around a held synchronization context. They install it, run the space call, clear it, then wait for exactly one posted callback and invoke it. The repetition clutters the tests and is easy to get subtly wrong. The tests should state this setup and replay in one readable step each.

Right now each of these tests (StorePlanInsertDevices here, SaveContentWhere and SaveWhereRemove elsewhere) sets SynchronizationContext to a HeldContext, calls the space method, and resets the context to null. Later it spins in Wait.Until under a lock on screen.Posted until the count is 1, then runs Posted.Single(). This is the same five lines every time. A missed reset would leave the context installed for whatever runs next on that thread. I'll move both halves onto HeldContext itself. Start<T>(Func<T>) wraps the set/call/clear sequence. RunAnswer waits for the single posted answer and invokes it. Putting them on the context keeps the lock and the wait next to Posted, where the locking lives.

Start does not use try/finally, so a throwing call still leaves the context installed, just as the inline code does. Adding that is worth a separate look. The tests' ordering stays the same except that the wait now comes after TaskState is set. _ActiveTasks is updated and TaskState is set to "Failed" before RunAnswer runs the callback, so log._HasFailed is still checked after the answer has run. The assertions themselves are unchanged.